When a request fails on the welcome screen, the player gets no message. This covers logging in, registering, loading the hero after pressing Play, and submitting a race choice as a guest. The loading overlay or loader just disappears, and the player is left on the same page unsure whether anything happened. Each of these failures should show a short message saying what failed and asking the player to try again. The message should appear on whichever page is showing, the way in-world failures such as mining already report themselves.

Right now the error callbacks in LoginForm, RegistrationForm and WelcomeScreen log the error, then hide loadingWrapper or call HideLoader on the CombinedLoader, and stop there, except that WelcomeScreen's race-choice path then re-enables its submit button. The in-world UI already has an info bubble with a ShowWarning-style call, which the mine uses for "Mining failed.\nPlease try again." The welcome screen has no such element. In the code that builds the scene, the canvas holds the welcome, login, registration and loading pages as siblings, and nothing is there to show a message.

I'll make a single InfoBubble panel with a Text child directly under the WelcomeScreen canvas, not one per page. A failure can come from any page, and the bubble has to stay visible when the player moves on, for example going back from login to registration. I'll create it before the pages and pass the same instance to LoginForm, RegistrationForm and WelcomeScreen through Make.Set under an "infoBubble" field. Each class needs a serialized InfoBubble field and a ShowWarning call in its catch path, placed after the overlay is hidden. The messages are "Logging in failed.", "Registration failed." and "Loading the hero failed.", each followed by "\nPlease try again.". WelcomeScreen's guest race-choice path shows the registration message, and its re-enabling of the submit button stays as it is. The create order matters in one way: the bubble comes first, so it sits first among the canvas's children.

The tests stop the server and click through login, registration and Play. They should then wait for WelcomeScreen/InfoBubble/Text to hold each exact message, alongside the checks that already confirm the overlays are gone. The mine's retry-on-next-tap is a separate fix.